Formula syntax checks for user indexes are tested in two places: a small theory in the protocol rules tests and a fuller theory elsewhere. Put them all in one place, without losing any case the small theory covers. The protocol tests should cover only protocol and stored-data index rules.

The protocol rules test class has a FormulaSyntaxIsChecked theory that calls UI_Algorithm_Checker().CheckFormulaAlgorithm, and its summary says it covers "the user-index formula syntax". A second theory in this file already checks formulas much more thoroughly: function calls, the six-digit limit on a number, two dots in one number, and an operator at the end. Keeping both splits the rules across two places and duplicates them. I'll remove the theory from the protocol tests, fix that class summary, and move over the cases this file lacks. Those cases are the empty formula, which is accepted, "123456+L", which is rejected, and "0.00012", which is accepted.

The new "0.00012" case sits next to the existing rejected "0.000123". Together they pin the length limit right at the edge: "0.00012" passes and one more digit fails. "123456+L" checks that an integer of too many digits is rejected even with no dot. Cases like "L*2+A/B", "(L+1.5)*X" and "L++A" probably overlap with ones already here, but I still need to confirm that every one of them is covered before dropping it.